When the bundled table bytes load on Android or iOS after the server config sync has already run, they overwrite the server table. That leaves stale bundled data in the cache. The server table should win whenever it has already arrived, across every table helper.

Right now loadBytesOnAndroidOrIOS assigns localArray from the bundled protobuf bytes every time it succeeds, and never touches localDic. The doc comments note that GetById uses localDic when it exists and otherwise scans the list. So if syncServerConfig fills localDic first and the bundled load finishes later, localArray is replaced with bundled data while localDic still holds the server rows. The two caches then disagree, and anything reading localArray gets the stale table.

I'll treat a non-null localDic as the sign that the server table is already in place, and skip the assignment in that case. Rebuilding or clearing localDic from the bundled bytes would throw away the newer server data, so I'm not doing that. The failure path stays the same: it only logs.

The same one-line guard and an updated comment are needed in every generated helper, not just this one.

A test should cover both orders. If sync runs first and the bundled load follows, localArray must keep the server rows. If the bundled load runs alone, it must still fill localArray.